The connection dialog misbehaves when run under Mono. The database-name column, which should fill the grid, is squeezed to its minimum width. The grid also keeps repainting endlessly, so dialogs opened from this form are never drawn. Under Mono the connection list should be laid out properly and stay responsive, with the default tick still shown correctly and nothing changing on .NET.

Right after the columns are bound, ColID and ColUsed get hidden, and Mono sizes the filling database-name column while those two are still visible. Once they are hidden, Mono never recomputes the fill, so ColDB stays at its minimum. Asking dgvConnection for another layout after the column setup, and before loadConnection, should make Mono size the fill column again against the columns that are actually visible. On .NET this should be harmless.

The repaint loop comes from dgvConnection_RowPostPaint. It sets ColDefault's value from ColUsed on every paint, and under Mono setting a cell repaints the row, which fires RowPostPaint again. The loop never ends and starves other windows. I'd rather keep the tick in the paint handler than bind ColDefault to data. The fix is to compute the boolean once and return early if the cell already holds that value. The check uses Equals against the cell's current value, so a Nothing cell still gets set the first time. Only when the value really changes do I set it and call the guarded RefreshEdit. A test under Mono should confirm the tick still matches ColUsed, that painting settles, that opened dialogs draw, and that the name column fills the grid.